Several names in the Nets Easy API client service say something other than what the code does. That makes the logging and error paths easy to misread. The helper that writes debug output only when debug info is on is named as if it logged errors. The helper that shortens the Idempotency-Key header is also used to shorten raw response bodies for error messages, yet its name ties it to headers. The loop that redacts webhook authorization calls each webhook a "header". Please rename these so the names match the behaviour, with no change in runtime output.

The service has a private `LogErrorAsync(string message)`. Its own summary says it writes a debug message and does nothing if debug info is off or the logger is null. The body matches that: it checks `_showDebugInfo` and `_zendatraLogger` and calls `LogMessageAsync`. Every caller also gates the call on `_showDebugInfo`. So nothing here is an error log. The request trace, the network-failure trace and the response trace all go through it. Anyone scanning for error handling would wrongly think these end up as errors. I'll rename it `LogDebugAsync`, which matches the summary. It also matches the name the plugin's processor class is getting for its own `MessageAsync` helper, so both places will read the same way.

`TruncateHeaderValue(string value, int maxLength)` has two callers. One caps the Idempotency-Key header at 64. The other is in `ParseError`, where it turns the first 300 characters of an unreadable response body into the exception message. Only the first caller has anything to do with headers. The name needs to describe what the helper does to a string. The Idempotency-Key call site reads as a plain trim-and-cap, so I'm calling it `TrimAndTruncate`. Before I settle on that, I still need to confirm the body really trims before cutting. If it turns out not to, the name has to drop "Trim". The helper returns null or empty input unchanged, and that stays as it is.

The redaction helper parses the JSON and walks `$..webHooks[*]` as `JObject`s. It replaces any `authorization` value with "*****" and then serialises. The loop variable is named `header`, but each item is a webhook registration. The comment above the loop already says as much. Renaming it to `webHook` is purely local.

I considered splitting the truncation helper into a header variant and a body variant. That would add code and gain nothing, since both callers need the same operation. Moving the `_showDebugInfo` check out of the call sites and relying only on the one inside the helper is tempting too. It would change which message strings get built when debug is off, though, and this pass is meant to be a rename with no behavioural effect. So every call site keeps its guard.

These helpers are all private, so nothing outside the class should break. I should still search the project for the old names in case a partial class or reflection-based test refers to them. The same cleanup touches other files. Previous payment attempts move from `Item1` to a named `PaymentId`. `SessionToken` becomes `PendingOrderGuidSessionKey`, and its string value "NetsEasy.SessionToken" stays unchanged, so sessions that already exist still resolve. The last element of the amount/currency tuples is renamed from `convertedAmount` to `rate`, which matches the doc comment about the exchange rate. Those need a build to confirm every consumer picks up the new names.

Tests should pin down that behaviour stays the same. An Idempotency-Key longer than 64 characters should reach the request capped at 64. A non-JSON error body on a status other than 401 should produce a message of at most 300 characters, and a 401 should produce no raw-body message. The redacted request log should show "*****" for every webhook authorization at any nesting depth and leave other fields alone. With `_showDebugInfo` off, the plugin logger should receive nothing at all.